The remark above the global editor command bindings in the tagger view model says the navigator's rows execute the editor command without a target. It is probably no longer accurate, and it misleads anyone reading why the bindings exist. The misleading explanation should go; behaviour should not change.

The view model binds OpenPresenterItemInfoEditorCommand and ClosePresenterItemInfoEditorCommand twice. AddLocalCommandBinding registers them locally, and AddGlobalCommandBinding registers them globally, with the same execute and can-execute handlers in both places. A comment justifies the global pair by saying the navigator's rows fire the command without a target. Alongside other work, that justification probably stops being the whole story, or stops being true. A stale claim like that invites someone to remove the global bindings, or to build on an assumption that does not hold, so I am deleting the comment.

I am keeping both global bindings exactly as they are. Dropping them would risk breaking any caller that fires the commands without reaching this view model's local scope. I still need to check where the commands are actually raised from. Nothing functional changes here. The useful check is that the open and close editor commands still work both from within the view and from any place that does not supply a target.